The tests for the two end-screen scenes (3 and 4) each spell out the same check by hand: Replay should take you to the loading scene (level 1) and Main Menu back to the menu (level 0). The copies have already drifted. The scene 4 test presses Replay right after More Apps without reloading the scene. The check should be written once, so both screens are verified the same way, each from a freshly loaded scene.

Right now the scene 3 test loads scene 3, presses replayClicked and asserts Application.loadedLevel is 1, then loads scene 3 again, presses mainMenuClicked and asserts 0. The scene 4 test does almost the same thing, but its replayClicked follows straight on from moreAppsClicked and the Logged check, with no Load (4) in between. So that test's Replay runs on whatever state More Apps left behind, not on a clean end screen.

I'll add one static helper next to StartLevel1 and the other helpers. It takes the scene index, loads it before each button press and asserts the same two levels. Both tests will call it after their own screen-specific checks: nextMissionClicked and levelSelected for scene 3, moreAppsClicked and its log lines for scene 4. A loop or parameterized theory over the two scenes would not fit well, because the tests before the shared part differ. One effect is that scene 4's Replay now starts from a fresh load. I accept that, since the point is to pin down what the button does from the end screen itself, not after More Apps. The helper should stay exactly this narrow: Replay goes to 1, Main Menu goes to 0, each checked from a fresh Load.